Some local variable names in the meter form's code don't say what the variables hold. That makes the read loop and its error handlers harder to follow. The array of spinner characters used for the failed-read status has a name that suggests an angle. The message strings built in two exception handlers carry a name that has nothing to do with errors. Please rename these so each name matches its purpose. The behaviour, the displayed text and the message boxes must stay exactly as they are. This is a readability cleanup only.

In the update routine, a local string array holds four characters: "/", "-", "\" and "|". The comment above it already calls these spinner frames for the failed-read status, indexed by errCount % 4. The array is called rAngle. When a read fails, the code passes rAngle[errCount % 4] to SetMeterConnState along with "Label.MeterReadFailed", then increments errCount. The name tells a reader nothing about a spinner, and they have to read the comment to work that out. I'll rename it spinnerFrames so the name matches what the existing comments say. Both the declaration and the index expression in the failure branch need to change, and nothing else about the call does.

Two catch blocks build a diagnostic string called universityMsg. One is inside an Invoke delegate, and the other is near the end of the file. The string joins the meter type, firmware version, build date, sub-version, exception message and stack trace, and then goes to MessageBox.Show. The name is unclear and has no obvious link to error reporting, so errorMsg is the plain choice. Each catch block declares its own local, so renaming them separately causes no conflict.

This is a pure rename, so I'm keeping the string contents exactly as they are. That includes a difference between the two handlers: one builds " VER: " with a leading space, and the other builds "VER: " without it. Fixing that spacing would change what users see, and it falls outside a naming cleanup. The same goes for the message box captions, buttons and icons. The indexing expression errCount % 4 also stays as written, and so does the errCount increment. The spinner sequence shown to the user should be identical before and after. I'm not turning the array into a static field or a constant either. That would be a reasonable follow-up, but it changes more than the task asks for.

These are locals, so nothing outside this method refers to them, and no other file has to change. The only risk is a reference I miss. The compiler will catch that, because a leftover rAngle or universityMsg won't resolve. There's no behaviour to pin down with a new test. A build plus a quick check that the failed-read label still cycles through the same four characters, and that the error dialogs show the same text, is enough.